The mobile app cannot talk to the trading server about symbols today. It has no way to list the server's symbols or to get live quotes for a symbol. It also cannot ask for trendbars. The chart screen needs all three: it looks up a symbol by name such as "EURUSD", shows its digits and bid/ask, and updates when prices move. It also needs to warn when a trendbar request hangs. The connection layer must recognise these trading-server messages so they can be sent and received like the social ones already are.

The protocol registry in this file maps payload type numbers to message classes through `Add<T>(uint)`. Right now it knows only the common and social messages, the `ProtoSL...` ones keyed by `ProtoSocialPayloadType`. Any trading-server message that is sent or pushed has no entry here. So the new symbol repository's `ProtoSymbolsListReq` can't be sent, its `ProtoSubscribeSpotsReq` can't be sent either, and incoming `ProtoSpotEvent` or `ProtoGetTrendbarsRes` frames can't be decoded. That leaves the repository and the chart tests with nothing to work on.

The fix is to register the seven trading messages beside the existing ones. They are symbols list req/res, subscribe spots req/res, spot event, and get trendbars req/res. Each is keyed by its `ProtoPayloadType` value, which needs a `using Core.Protobuf.Server`. I keep them in the same map rather than starting a separate registry for the trading server, because the communicator already sends and receives through this one. A second map would split the lookup for no gain. One thing to check is that no `ProtoPayloadType` number collides with a `ProtoSocialPayloadType` number already in the map. If the registry throws on duplicates it would fail at startup. If it silently overwrites, it would mis-decode. I also need to confirm that the `ProtoPayloadType` enum really defines these members.

The tests should pin down the round trip. Fetching "EURUSD" should come back with 5 digits and the pushed bid. A pushed `ProtoSpotEvent` that carries only a bid should update the bid and leave the ask as it was. A held-back `ProtoGetTrendbarsReq` for the chart's main symbol should raise the hanging-request warning. These only pass if every one of these types decodes through the registry.